Exception reports from a project currently end up only in the log, so nobody learns about a failure until someone opens the logs. We want a project to be able to send each exception report (the URL, the message, the source and the stack trace) by e-mail. The SMTP server, the sender and the recipient should come from the params section of that project's own configuration. If those settings are missing, or the mail cannot be sent, the report must still be logged as it is today, and the caller must never see an error from the reporting itself.

Today the utility class can only write an exception through Debug.Log, with the project name, the exception and the URL. Nothing in it knows how to reach a project's configuration. That configuration is where the mail settings belong, so each deployment can choose its own server and addresses. I plan to add a public reporting method that takes the same three arguments as Log, so a caller can switch between them. It builds a plain-text body from the URL, e.Message, e.Source and e.StackTrace, uses a subject naming the project, and sends it on the SMTP port defined in ServerPorts.

To get the settings, I load the project's configuration myself instead of depending on a web environment object, which may not exist when the report is raised. The location follows the usual layout. For a named project it is the projects resource directory under the application base directory, and for an empty name it is the base directory itself. The encrypted file is tried first and the plain file second, which matches how the web environment reads it, so both read the same values. Params are looked up by their name attribute, and the value attribute is returned. The three param names go into ConfigParams next to the other parameter names rather than appearing as string literals.

Every failure path should end in the same place. A missing file, an unreadable encrypted file, an absent param (which probably yields null or empty and makes the MailMessage constructor throw) or an SMTP error all fall into one catch that calls Debug.Log with the original arguments. That keeps the promise that reporting never throws back to the caller. The downside is that the reason the mail failed is not recorded anywhere. I also set XmlResolver to null so loading the configuration resolves nothing outside the file.

A test should cover four cases. First, with all three params present, a message goes to the configured server with the expected from, to and subject. Second, when any param is missing, nothing is sent and Log receives the original exception. Third, when both files exist, the encrypted one wins. Fourth, an empty project name reads from the base directory. Existing callers of Log need a look to decide which of them should switch to e-mail.